When a route is requested to a specific port on a device, the solver should end at that port, even if the port is wired to a different switch than the device's other ports. It should not end at a sibling port or at the device itself. Multi-switch topologies need routes that reach the actual target port.

In the existing test, Dut1 and Dut2 both hang off Sw1, and the route comes out as Dut1, SwP1, SwP2, Dut2. That passes whether the solver treats the target as the exact port or as the device that owns it. The worry is that a request for Lab/Dut2/P2 could be matched by walking to Dut2 through P1 and stopping at the parent device. That would be a route that never touches the port the caller asked for. The solver probably needs to treat the requested endpoint as the exact port, and to follow links between switch ports so it can cross from Sw1 to Sw2.

To pin this down I am extending the test with P2 on Dut2 and a second switch, Sw2, with ports T1 and T2. I link Sw1/P4 to Sw2/T1 and Dut2/P2 to Sw2/T2, then ask for a bidirectional route from Dut1 to Lab/Dut2/P2. The expected first row is Dut1, SwP1, Lab/Sw1/P4, Lab/Sw2/T1, Lab/Sw2/T2, Lab/Dut2/P2. That covers the hop across the inter-switch link and confirms that neither Dut2/P1 nor bare Dut2 shows up.